The constructor computes the initial enabled state of the command that places a site at the stage position by its own inline rule, separate from the rule used after every event. The two can drift apart. The initial state should follow exactly the same rule used afterwards, project lock included.

The constructor subscribes to IsConnectedChanged when semManager is non-null. It then sets SiteOnFOVCommand's can-execute state directly: IsConnected and not systemLockService.IsLocked when there is a manager, false when there is not. Right after that it calls UpdateState, which, going by the existing comment, already keeps the same null check and also covers the project lock. So the inline computation is duplicated. Its result is immediately overwritten anyway, and it is a second place where the rule has to be kept in sync.

I'll drop both SetCanExecute branches and keep only the subscription inside the null check. UpdateState then sets the initial state, and I'll reword the comments to say so. Before relying on it, I still need to check that UpdateState really returns false when semManager is null and includes the system lock. A test should build the view model with no SEM manager, disconnected, system-locked, and project-locked, and check that the command is disabled in each case.